File names containing quotes or other special characters are not handled consistently in the recycle records. The original name goes through a different escaping helper than every other text column, so it may be stored or matched differently from the real file name. Original names should be stored, updated and looked up exactly as given, so restores and duplicate checks behave the same for every file name.

Today the existence check, the insert and the update all pass `model.OriginalName` through `RecycleDalUtils.ReplaceSQLChar`, while `Name` and `Crc` go through the local `EscapeSql`. I still need to confirm exactly what `ReplaceSQLChar` does. If it substitutes or strips characters rather than just doubling quotes, the stored `OriginalName` probably no longer equals the real path. A restore that reads it back would then point at the wrong name. Using `EscapeSql` for `OriginalName` at all three call sites gives every text column one quoting rule. I prefer that to patching `ReplaceSQLChar`, which other code may rely on for different purposes. I still need to check whether anything else reads `OriginalName` and expects the old transformed form.

One edge case is rows saved before this change. If the old helper altered a name, those rows won't match the new lookup, so the existence check may report false for files it already recorded. Names without special characters are probably unaffected. Tests should round-trip an original name containing an apostrophe and other punctuation. The insert should store it verbatim, the existence check should find it when `Crc` matches, and an update should keep it unchanged. A record without a `Crc` should still never match.